The statistics search classes all filter on the same three choices: department (all or one), clinic scope (by subject, by room, or by doctor), and outpatient/inpatient (all, inpatient, and so on). Each class names these choices differently, and this card-statistics search uses its own spellings. It no longer matches the shared condition enums and will not build alongside the other classes. This search should use the common names for these choices. The SQL filters it builds and the results it returns must stay exactly as they are now.

The condition-building part of this class sets three fragments. The aUDept filter is added only when m_Condi.UDept is not the "all departments" value. When it is added, it writes JS.UDEPT as the enum's integer minus one. The aSubCondi filter depends on m_Condi.Cli. The first choice limits JS.JINRYOSIL to the PCINFO rooms found through a subquery on USERINFO and the subject. The second matches a single JINRYOSIL. The third matches DOCTORUID. Later, the big query builders split on m_Condi.OutIn. One branch combines outpatient and inpatient card payments. Another handles only inpatient (입퇴원) cards. The same split appears again in the detail query and in the per-day grouped query.

The trouble is only in naming. This file uses enUDept.FRM_ALL, enCli.YOYANG, enCli.JINRYO_SIL, enCli.DOCTOR, enOutIn.FRM_ALL and enOutIn.IPTW. The other search classes use ALL, Default, None, NONE, PCGROUP, Ward, Yoyang, User, BOTH, IO, Add, Inpatient and more, all for the same meanings. Those classes are being moved onto one shared vocabulary: enUDept.All, enCli.진료과별 / 진료실별 / 담당의별, and enOutIn.All / In / Out. This file has to follow, or it stops compiling against the shared enums. I could add alias members to keep the old spellings working. That would keep exactly the inconsistency this work is meant to remove, so I will rename the references instead.

The mapping has to follow meaning, not spelling. FRM_ALL becomes All for both UDept and OutIn. IPTW is the inpatient/discharge branch, so it becomes In. For Cli, I match each name to what its branch does. YOYANG builds the subject-based JINRYOSIL IN subquery, the same as 진료과별 in the sibling classes. JINRYO_SIL becomes 진료실별, and DOCTOR becomes 담당의별. None of the SQL text changes. Only the enum member each comparison uses changes.

The main risk is the UDept filter. It relies on ConvEnumToInt(m_Condi.UDept) - 1, so the "all" member's position and the order of the department members decide the UDEPT code written to SQL. If the shared enum reorders members instead of only renaming them, this filter would quietly pick the wrong department. I still need to check the enum definition for that. The same goes for anything that converts OutIn or Cli to integers, or maps them from UI selections. The form that fills m_Condi probably needs the same renames, and any remaining reference to the old names elsewhere needs fixing too. The compiler should catch those, but integer-based conversions will not be caught.

A test should pin down the generated query text. It should build the condition fragments for each department choice, including all, and check the exact UDEPT code. It should do the same for each of the three Cli choices and for the all, inpatient and remaining OutIn paths. The results should match what the class produced before the rename. Any difference, above all in the UDEPT number or in which OutIn branch runs, would point to a wrong mapping or a changed enum order.